The internal helper methods in the Module1 partial class carry XML doc comments (/// <summary> blocks), though they are internal, undocumented plumbing. They should use plain // line comments like the rest of the code, with the wording unchanged, so comment style is consistent across the project.

Methods such as bzi, which puts "Claim i of n" in the status bar, and bzk, which adds the active view's name to the title, each carry a three-line /// <summary> block around a single sentence. The same happens on cko, ckz, FrameShowView, AllClaimsViewOnDoubleClick, AppInitInstance and cfm. These are internal statics with opaque names, and the comments describe offsets and behaviour for whoever reads the code. They are not API documentation. The summary form adds noise and is at odds with the plain // section markers already used, such as "---- switching views ----".

I am turning each block into // lines and keeping the text word for word. Multi-line summaries, like those on FrameShowView and AppInitInstance, keep their line breaks, each line getting its own //. This is only comment syntax, so behaviour cannot change. The check is that the project still builds. If documentation-file generation is on, I also need to confirm that no warnings about missing XML comments appear. The remaining files need a sweep for leftover /// blocks.